The settings types for the store server, load server, simultaneous billing, billing, automatic sync, audit, WinThor access and numbering groups are being reworked. The goal is that they can be created empty, filled in property by property, and saved to and read back from a settings file next to the library. Tests also need to build them directly. Their constructors now take conventionally named parameters. The code that reads these settings from the Windows registry still calls the constructors with the old argument names, so it no longer builds. It must keep reading the same registry values with the same defaults.

This part of the registry class builds each settings object through its constructor, passing named arguments. The argument names match the old constructor parameter names exactly: CodigoDaFilial and NumeroDaRegiao for ServidorDeLoja, CargaAutomaticaAtiva for ServidorDeCarga, VendaNF and RecebimentoFatura for FaturamentosSimultaneos, EnderecoFila and PortaFila for Faturamento, and Tabela and ValorInicial for Numerador. Each value comes from ObterValorDaChave with a registry value name, a default and a RegistryValueKind. The two passwords are Base64-decoded as ASCII.

The types now expose settable properties. The new tests and fixtures assign properties such as Faturamento.EnderecoFila and Numerador.ValorFinal, and they use object initializers on Faturamento and ServidorDeCarga. As part of that, the constructor parameters were renamed to camelCase, probably so they read differently from the properties they fill. Because every call here uses named arguments, each of them except ExibirLogCaixa now points at a parameter that no longer exists. The fix is to rename the arguments at every call site: the store server, load server, simultaneous billing, billing, sync, audit, WinThor and numerator blocks.

Most of the renames only lower the first letter. A few change the word itself, and I must use each constructor's real name rather than guess. FaturamentosSimultaneos now takes vendaNf and recebimentofatura. Faturamento's queue parameters are now ipFila, usuario, senha and porta, even though the matching properties are still EnderecoFila, UsuarioFila, SenhaFila and PortaFila. The Auditoria call still passes ExibirLogCaixa in PascalCase. That only compiles if that one parameter kept its old name, so I need to check the Auditoria constructor rather than lowercase it by habit.

I considered dropping the names and passing arguments by position. Several constructors take runs of strings, ints or bools of the same type. A positional call would still compile if the parameter order ever changed, and would silently put the queue user into the password. Named arguments make a mismatch a build error, so I keep them and only follow the new names.

Nothing else in these calls should move. The registry value names stay as they are, including the odd casing "VendaNf" and "Recebimentofatura", so existing installations keep reading the same entries. The defaults stay the same: 10 simultaneous billings, "7,0" for MarcoZero, "5672" for the queue port, 60 minutes between syncs, "09:00" for the audit, 3000 for the connection timeout and "SID" as the service type. The ExibirPendencias read still asks for a string with a DWord kind. That looks questionable, but it is outside this rename and I leave it. The Numerador built here still goes through the hash comparison that follows, so tampered values are still caught.

Tests should pin down that the rename changed no behaviour. A numbering group saved with start 1, current 5 and end 100 must read back with the same three values through this constructor. After ValorFinal is overwritten directly in the registry, the next read must still reject the group at the hash check. The settings round trip should also confirm that a saved queue address, set through EnderecoFila and passed in as ipFila, comes back unchanged. That shows the renamed Faturamento parameters still reach the right properties.